The touch input controller throws an exception whenever no finger is on the screen, because it reads the first touch without checking that one exists. Querying the main key, key-down or key-up state with zero touches should be handled without error.

Today GetMainKey, GetMainKeyDown and GetMainKeyUp all call Input.GetTouch(0) with no check. When Input.touchCount is 0, which is the normal idle state, Unity raises an index-out-of-range style error, so any per-frame polling of this controller breaks as soon as the player lifts their finger. The fix is a touchCount guard in each method. For the down and up queries, with no touch there is simply no Began or Ended event, so a short-circuited false is correct. GetMainKey is different: it keeps a _isTouching field that is probably updated from the touch phases. With no touches it should return that stored value rather than a hard false, so behaviour stays consistent with whatever the phase logic last recorded.

GetPosition probably has the same unchecked access and still needs a look. A test should poll all three methods with zero touches and expect no exception. It should check that down and up return false, and that GetMainKey returns the last tracked state.